The duplicate-time checking code is hard to read and review because of needless roundabout forms. Row counts are turned into text and compared with "0". Whole-minute durations are cast to int, formatted and parsed back into an int. UPDATE statements are built in throwaway variables before being appended. Some if/else branches do exactly the same thing, and some locals are never used. I want these simplified so that the checks, the SQL they build and the results they write stay exactly as they are now, and the real logic is easier to follow.

The checking routine has two paths, one for "HN" and one that walks dt, and both repeat the same patterns. Each query result is tested with Rows.Count.ToString() != "0". The inclusive minute count tgdt is worked out by casting TotalMinutes to int, adding 1, turning that into a string and parsing it back. The second path adds the 1 after the parse rather than before, but the value is the same. Every UPDATE for ketqua, trung and dongthoi is first put into a local such as up_str2 and then appended with all_update = all_update + up_str2. getsql5 ends with a + "" that adds nothing.

None of this changes behaviour. It just adds noise in a routine that is already long and deeply nested. The cause is only accumulated verbosity, so the fix is to write each expression directly. I compare Rows.Count with 0 as an integer. For tgdt I write (int)…TotalMinutes + 1. The cast binds tighter than the addition, so the value is truncated first and then incremented, just as before. The existing comment about 08:00:00 to 08:14:59 giving 14 + 1 = 15 stays true. I drop the ToString/int.Parse round trip. It can never fail on an int's own string form, so nothing is lost by removing it. I use += for the UPDATE strings and keep the exact literal text, including the leading "\r\n" and the trailing spaces, so the batch sent to SQL Server is character-for-character the same.

In the simultaneous-execution block, the branch on ketqua == "" has two arms that both do ketqua = ketqua + ", " + "Thực hiện đồng thời: ". I collapse them into the single assignment. The text ketqua ends up with is unchanged in every case. Whether an empty ketqua should get a leading separator is a separate question, and I don't want to mix it into a cleanup. In the dt5 loop, stt1 is read from dsr5["stt"] and then never used. The compiler will confirm nothing further down reads it once I delete it.

I considered going further: pulling the repeated adapter/Fill/count pattern into a helper, or replacing the concatenated SQL with parameters. Both would change structure or the statement text. That is harder to verify by reading, and it belongs in its own change. Keeping this strictly about expression forms means every edit can be checked locally for equivalence.

The same kind of cleanup applies in the file that fills the working table. There, the counter i is incremented but never read, ngay_end is parsed a second time from the same text as ngay_start, and the row counts use the same string comparison. In the check-in screen, Chay_laiCheckin's two branches set identical status text and colour, so the call can stand alone and still fill mota. A redundant ToString() on Path.GetDirectoryName can also go. I should search the rest of the project for other Rows.Count.ToString() comparisons so the style ends up consistent.

Since the intent is zero behavioural change, a test should pin down the outputs. For fixed input rows, the ketqua, trung and dongthoi columns written to the working table should be identical before and after. The generated getsql5 and UPDATE batches should match exactly. tgdt should still be 15 for 08:00:00 to 08:14:59, and it should keep truncating the same way when the end time is before the start.